One of the four serial-number byte offset fields in this Bluetooth controller is misspelled as "Offest". Its siblings are spelled "Offset". The typo makes the name inconsistent and harder to search for. It should be spelled correctly everywhere it appears, with no change to how the serial number is read or returned.

The controller keeps four private static offsets, byteOffestSerialNumA, byteOffsetSerialNumB, byteOffsetSerialNumC and byteOffsetSerialNumD. They pick bytes from InfoBytes in the order they go to BitConverter.ToInt32. Only the first has the transposed letters. A search for "byteOffset" therefore misses it, which matters when someone traces how the serial number is assembled. I plan a plain rename to byteOffsetSerialNumA. The value 8 stays, and so does its place as the first, least significant element of the array.

The field is private static, so nothing outside the class can bind to it. The one use I know of is where the list of four bytes is built before the ToInt32 call. I'll still search the file for any other "Offest" so no reference is left to break the build. Behaviour does not change. If a test exists or gets added, it should fix the existing result. Bytes 5–8 of 0x00, 0x01, 0x02, 0x03 give "66051", and byte 5 of 0x80 or more gives a negative number.